The export writes the Basic and Trade prices and the room Deposit using the machine's current culture. On a system with, say, a German locale, these come out with a comma as the decimal separator. Meanwhile Retail and other values in the same output use invariant formatting. The result is inconsistent files that downstream readers may misparse. All these numbers should be written in one culture-independent format, whatever the locale of the machine running the export.

Right now the Retail price is formatted with retail.ToString("F5", CultureInfo.InvariantCulture). Basic and Trade go through a bare Convert.ToString(roomObj.BasicPrice) and Convert.ToString(roomObj.TradePrice). The comment beside them even says those two follow the current culture, unlike the invariant values. In the room attributes, the Deposit item has the same problem: Convert.ToString(_object.Deposit) is used without a provider. So the same document can hold "105.00000" for Retail and "12,5" for Basic. A consumer expecting a dot separator will read Basic wrong or fail on it.

The least disruptive fix is to keep Convert.ToString and pass CultureInfo.InvariantCulture as the format provider. I could switch these to ToString("F5", ...) like Retail, but that would also change precision and padding, which is a separate decision. The provider overload keeps the existing digit output and only pins the separator and other culture symbols. It works for whatever numeric type these properties are. If Deposit or a price turns out to be a string already, the provider is simply ignored. The comment has to be rewritten to match. Other Convert.ToString calls elsewhere in the file probably deserve a look too.

A test should run the export under a comma-decimal culture such as de-DE. It should assert that Basic, Trade and Deposit come out with a dot separator and the same digits as under the invariant culture.